In the file-dialog and image helpers of mapCreatorFront.Core, several methods store a value in a throwaway local only to use it once on the next line. This happens with the dialog result and with the base64 string. It adds noise. The methods should read more directly, and their behaviour should stay exactly the same.

In two places the code calls `dialog.ShowDialog()`, puts the nullable bool in `r`, and then tests `r == true`. One is the image picker filtered to png/jpg. The other is the txt picker that returns `Result.success(dialog.FileName).toJson()`. The TGA conversion path also builds `strbaser64` from `Convert.ToBase64String(arr)` just to concatenate it onto the `data:image/png;base64,` prefix. None of these locals is read again, so I can inline each one at its single use. Keeping the explicit `== true` comparison matters. `ShowDialog` returns `bool?`, and a cancelled or null result must still fall through to the else path.

Evaluation order doesn't change. The dialog is still shown once before the branch, and the base64 call still runs after the buffer is trimmed to `ms.Length`. Nothing outside these methods should depend on the locals. This is purely cosmetic, so existing behaviour checks should be enough. A test would confirm that a cancelled dialog still takes the non-success path and that a TGA still produces the same data URI.